Uploaded photos that have transparency sometimes come out as JPEG, which loses the transparency, because only some pixel-format names are recognised as having alpha. Photos that are rotated upright still carry their camera orientation tag, so some viewers turn them a second time. Both should display correctly.

Right now the encoder decides between PNG and JPEG 85 by turning `src.Format` into a string and looking for "Argb" or "Rgba", case-sensitively. A format whose name says "Bgra", or spells "rgba" in a different case, is treated as opaque and goes to JPEG, so its alpha is dropped. Keeping the string check but widening it is the smallest fix. I make the "Rgba" match case-insensitive, add a case-insensitive "Bgra" match, and leave "Argb" as it is. A test should check that a source whose format name contains Bgra is encoded as PNG.

In the orientation routine, the switch calls `RotateFlip` for cases such as 7 and 8, and then returns `bmp` with the copied property items still attached. The EXIF orientation tag (0x0112) now describes pixels that are already upright, so I remove it after rotating. `RemovePropertyItem` throws `ArgumentException` when the item is absent, so I catch only that exception. Tests should check that a rotated image no longer has 0x0112, and that an image without the tag passes through without an error.